When this view is torn down, the hosted SERCOS diagnostics control is left undisposed, unlike the other hosted controls. Teardown also misbehaves when disposal happens from the finalizer rather than explicitly. The view should release every hosted control and only do managed cleanup on explicit disposal.

The control-cleanup routine walks the hosted controls and calls Dispose on each known type, such as MachineReference and CalibrationBendingBeam. SERCOSDiagnostics has no branch there, so it is never disposed, and whatever it holds probably outlives the view. I'll add a matching type check and Dispose call next to the others, following the existing pattern instead of restructuring the routine.

The Dispose(bool disposing) override checks InvokeRequired first and marshals itself back with BeginInvoke. On the finalizer path (disposing false) that is wrong: the finalizer runs on its own thread, so InvokeRequired is probably true, and touching the handle or other managed objects there is not allowed. It then also calls CleanupControls regardless of disposing. I'll gate both the marshalling and the cleanup on disposing, so the finalizer skips managed work. A test should check that explicit disposal disposes a hosted SERCOSDiagnostics, and that disposal with disposing false neither calls BeginInvoke nor CleanupControls.